The menu cell code in the EducationUI screen still makes its decisions with bare numbers. Event id 6 is the coming-soon placeholder, and buoy status 1 means locked. The same values appear as raw literals in the education data and buoy code, and the existing event-id constant has a misspelled name. Readers have to remember what 6 or 1 means, and a value could change in one place but not another. The cell should use named values that match the rest of the code, and its behaviour should stay exactly as it is.

Today the menu cell treats `_nextEventData.id == 6` as the coming-soon placeholder in two places. When it sets up a ChangeScene cell, id 6 gets the "????" name and a touchable state based on level. When the cell is clicked, id 6 opens `ComingSoonWindow` and any other non-null event opens `RebirthWindow`. The buoy branch checks `_buoyData.status == 1` to make the cell untouchable and select the "lock" page. None of this says what the numbers mean. `EventData` already has a constant for 6, but it is spelled `SonnId`, and that is probably one reason nobody uses it.

I'm fixing the spelling to `SoonId` and using it in both the setup and the click handler, so the two cannot drift apart. For buoys I'm using `BuoyData.BuoyStatus` values: LOCK for 1, ALREADYGET for the ready-to-unlock 2, and UNLOCK for 3. `status` stays a plain int field, so each comparison casts the enum. I'm not retyping the field, because other code and saved data probably depend on the numeric values. That also means the enum values must equal 1, 2 and 3 exactly.

The same change goes through the education data code (the unlocked and visible buoy lists, `uplockingBuoy`, `upgradeBuoy`, offline output) and through `BuoyData.refresh` and `unlock`. Any other reference to `SonnId` still needs a search. Behaviour should not change at all. A test should pin down three things: id 6 still opens the coming-soon window, other ids still open the rebirth window, and a status-1 buoy still shows the lock page and is not touchable.